Mouse wheel scrolling in the list control goes wrong. The wheel position gets translated as if it were relative to the edit box, so the reported cursor point is off. Also, the check for scroll-caused focus/mouse ignoring has its condition inverted and can crash when there is no edit control. Wheel events should report the real cursor position, and the check should behave sensibly.

In the wheel message handler I build mousePoint from x and y and then call editCtrl.PointToScreen on it. Wheel messages already carry screen coordinates in lParam, so converting them again shifts the point by the edit box's screen offset. The later base.PointToClient then yields a wrong client position for OnMouseWheel. The fix is to treat mousePoint as already in screen coordinates and feed it straight to PointToClient. This also removes the dependency on editCtrl there.

The second spot is the check that decides whether mouse and focus handling should be ignored. It currently returns true as soon as validation is on, either on this control (when ignoreParent) or on editCtrl. That makes the container/ActiveControl logic below reachable only when validation is off, which is backwards. Validation is the case where that logic matters. It also dereferences editCtrl without a null check. I am inverting the condition so that nothing is ignored without validation, guarding editCtrl against null, and letting the ActiveControl logic decide otherwise. Tests should cover the wheel position with an offset edit box, and the ignore check with validation on, with validation off, and with a null editCtrl.